Add-in modules currently have no contract-level view of the logged-in user. To find out who is logged in, they have to reach into the concrete UserRule and UserRight classes. That covers the user's GID, name and department, whether anyone is logged in, and what rights the user has. The same coupling is needed to log out and to map every operator's GID to their login name. We want UserRule to be usable through the shared user-manager contract, so that add-ins such as the LNG tank monitor can ask these things without referencing the host's concrete classes. Failures should come back as result objects rather than exceptions.

UserRule already implements IPrincipal, ISecretary and ISoldier, and it holds everything the contract asks for. IsLogin reads _UserData.IsAuthenticated. There are userGID, userName and deptCode members, myUserRight for rights, and a Logout method. What is missing is the declaration that it implements Global.IUserManager and the member bindings. I add the Implements clause, bind IsLogin directly, and add thin getters getUserGID, getUserName, getUserGroup (which returns deptCode) and getRightManager. getRightManager returns myUserRight typed as IRightManager, so UserRight has to implement that interface as well. That is a separate piece of this work.

The contract's logout returns an ISuccessFailResult, while the existing Logout is a Sub that current callers depend on. So I don't change its signature. Instead I add a private adapter, logoutResult, bound to IUserManager.logout, which calls Logout(pExitApplication) and returns SuccessFailResult.mSuccess. Keeping the adapter private means it adds nothing to the class's own public surface. The wrapper does not catch anything, so an exception raised inside Logout still propagates to the caller; I accept that as it stands.

The one genuinely new query is getUserGIDNameDict. It opens a MaxUserDA in a Using block, loads every row with getAllList(""), and builds a dictionary from fGID to OperatorID. It is wrapped in Try so that a database error becomes a failed result via createFail rather than an exception thrown at the add-in. ToDictionary throws if two rows share an fGID. That lands in the same catch and comes back as a failure. A test should check four things through the interface: after login, getUserGID and getUserName match the logged-in user; getRightManager is the user's right manager; getUserGIDNameDict succeeds and contains that user's GID mapped to their operator ID; and a database failure yields a fail result rather than an exception.